The app creates a new HttpClient, request content and response message for every portal or API call and never disposes of any of them. On mobile this keeps sockets and buffers alive until finalization. Repeated screen loads, such as fetching the profile picture from the customer portal, can use up connections and memory. Every such call should release its client, its request content and its response once the call is done. Behaviour must not change otherwise: the same requests, the same status handling and the same picture update.

Right now the picture fetch builds an HttpClient and a MultipartFormDataContent holding "idaccount" and "profilecode". It posts to Keys.CustomerPortal with "?method=getImage". Only on a 200 status does it parse the body and read "imagebig". If that value is not empty, it sends a resize-and-download onto the main thread through Device.BeginInvokeOnMainThread. None of the client, content or HttpResponseMessage objects is ever disposed. The same pattern shows up across the service, profile, wall and friends code, so this is a general leak and not a single bug.

I'll scope the client and the content with nested using blocks around the existing body. The response gets its own using, and the status check and JSON parsing stay inside it. The body is read before the using ends, so disposal cannot cut off the read. The alternative is one shared static HttpClient. That would mean rethinking lifetimes and headers in every caller, so I'm staying with per-call disposal, which is local and keeps each method self-contained. The main-thread lambda captures the url string but not the client, so disposing the client before the image downloads is fine. IsRunning is still cleared without waiting for that download. The existing catch still covers failures. An early return inside the using, as in the booking call, still disposes the client correctly.

Other files need the same treatment. Some declare the client outside the try, so they need `using (client)` on the existing variable. Others need results hoisted into locals declared before the using block so they stay in scope afterward. Some callers still block on `.Result` for the body read. That happens inside the using, so it stays valid. A test should check that a 200 response with a non-empty "imagebig" still updates Image. It should also check that a non-200 response or an empty "imagebig" leaves the picture unchanged, and that nothing throws ObjectDisposedException.